Automatic peak picking on a noisy 1D spectrum fills the list with noise. Even with the minimum set at the noise level, the sensitivity setting does not keep the many small noise maxima out, so the list holds far more than the real lines. Picking should return only the genuine peaks of a noisy spectrum. Also, choosing Pick Peaks while a 2D spectrum is shown should not add anything to the peak list or write a peaks file. It should tell the user that 2D peaks are set with the right mouse button in label mode.

Today `MenuPeakPickPP_Click` passes `pp_sens` and `pp_thresh` to `PeakPick.find_peaks` whatever is displayed, then saves the list. `rescale` sets only `data_max`. The picker has no noise level to scale the sensitivity against, so only the minimum decides, and a minimum near the noise lets every noise bump through. I want `rescale` to also fill `data_noise`, which picking can probably cut at as a multiple set by the sensitivity. How `find_peaks` uses it still needs a look.

For the estimate I follow what `util_2D.noise_2D` does in 2D. I cut the spectrum into 64 segments, take each segment's standard deviation, and keep the smallest. Taking a fixed edge region is tempting, but a peak can sit there. The minimum over segments almost always lands on a stretch with noise only. Segments shorter than two points are skipped, and with none left the noise is 0. `dscan` also gets a null guard, since a failed read releases `data_array`.

The 2D case simply returns with a status message before any picking. That guard depends on `gp.display_mode`, so the 1D open path must reset it to 0. Otherwise a 1D file opened after a 2D one would refuse to pick. In the Magritek open path, `p.SI` should be set right after the parameters are read, before `alloc_proc`. It is probably used there or by the rescale that follows, so it can no longer be assigned later.

In the tests, the spectrum helper gets an optional noise amplitude added to the FID from `Random(1)`, so runs are repeatable. One test adds noise of 2.0e5. It puts the minimum at the standard deviation of the first 400 points, where many noise maxima pass, sets the sensitivity to 5 and the sign positive. It then asserts the picked positions, rounded to two decimals, equal the real lines. A second test opens a 2D spectrum, deletes peaks.txt and picks. It checks `n_peaks` is unchanged, no peaks.txt appears, and the status label mentions "right mouse button".